The codebase has redundant casts left over on Unity object creation and pooling calls, such as (GameObject) on a result that is already a GameObject. They add noise and possibly compiler or analyzer warnings. Remove these redundant casts without changing behavior.

In ResultEmblemInfoCtrl, two spots spawn an icon through game_system.pool_system.Spawn("QuestResult", ...) and take .gameObject from the result. They also cast that to GameObject. Member access binds tighter than the cast, so the cast applies to .gameObject, which is already a GameObject. It is pure noise. The same pattern shows up elsewhere: "as GameObject" or "(GameObject)" on generic Instantiate calls that already return the prefab's type, and a temporary Transform cast in MenuSelectWindow.DespawnItems.

I drop the casts and keep every call the same. That leaves semantics unchanged, since each expression already has the target type. For the Instantiate cases, I should check that effect_prefab_, template and tile_prefab_ are declared as GameObject. If any is typed as Object, removing the cast would break the build. The compiler enforces this, so a clean build is the main check. Behavioral tests don't need changes.